The smoke steps carry loose, unrelated names such as dlc, ammoKinds, Part54 or CrashVerdicts, so a run's output and the step list do not show which area a step covers or what data it relies on. Steps should be named by area and subject (fake data, real game, R3 files, weapons, models, world). The own ammo and weapon that later steps reuse should live on the Smoke object.

Both methods in this part of Smoke reach everything through a jkm reference: WpnOpen, Check, Find, OwnSheet and vm.S.Project. The new names follow an area-first scheme. The DLC1 check on the АКМ-9Б, opened from GunAK9_ST with pack "dlc1", belongs with the weapon steps. The ammo sheet opened on A545D is about making an own ammo kind. The sibling files get the same treatment, for example Part54 becomes RealAkm9Magazine and OwnWeapon becomes WeaponAkClone. Any place that calls these steps by their old names has to be updated in the same pass, and I still need to look for those places.

I bind jkm to this locally and leave the bodies alone, because changing every jkm. prefix would add noise to a change that is only about names. Where jkm is defined today probably changes in this reorganisation, so I need to check it. The own ammo and the AK clone become fields on Smoke, because the stash, upgrade and model steps read them and the order of steps then decides whether those fields are set. A full smoke run should pass with every renamed step still being called, and the "the mod needs DLC1" check and the four-step ammo sheet check should behave as before.